In the inn window, the hero slots do not refresh when the player switches between the 16 deck buttons. The newly loaded deck's heroes only appear after something else redraws the window. The same thing happens when the player drops a selected hero into a slot: the assignment is stored, but the slot keeps showing its old contents. The player sees a deck that does not match what is actually saved. Switching decks or assigning a hero should update the character slots on screen right away.

Each deck toggle handler, ClickDeck1 through ClickDeck16, does the same three things. It sets Main.m_CharacterManager.m_CurSelectedDeckIndex to a fixed value, 20 through 35. It copies that index into m_LastShowDeck. It calls LoadDeckSetting with the index. After that the handler returns. The character manager now holds the new deck, but nothing in the handler tells the window's slot widgets to redraw. So the slots keep showing whatever deck was drawn before.

Slot assignment has the same gap. After the selection is resolved, the code looks up the inventory entry with FindInvenChar(m_CurSelectedCharUniqueIndex). It then calls SetCharacterEx(_Slot.m_CharSlotIndex, _pCharInvenData, true) and sets m_isChangeData. The data is correct, but the view is not told about it. The cause in both places is the same: the model changes and no redraw follows. The class already has UpdateCharSlot, which redraws the slots from the manager's current state. The fix is to call it right after the state changes.

I could hook the refresh into LoadDeckSetting or SetCharacterEx inside the character manager instead. That would couple the manager to this window, and those calls are probably used from other places where no inn window exists. I could also poll in Update by comparing m_LastShowDeck with the current index. That catches deck switches but not slot assignments within the same deck, and it does work every frame. The smallest honest fix is to call UpdateCharSlot at the end of each of the sixteen deck handlers and right after SetCharacterEx in the drop path. It is repetitive, but it matches how the handlers are already written. Folding the sixteen handlers into one parameterised method would be nicer, but that is a separate cleanup I don't want to mix into this fix.

Ordering matters. The refresh has to come after LoadDeckSetting, so it reads the newly loaded deck rather than the old one. In the assignment path it has to come after SetCharacterEx. Setting m_isChangeData afterwards is fine either way. I also need to check that UpdateCharSlot can handle an empty or partly filled deck, since a deck the player has never edited may have null entries. It should also cope with being called while the window is only partly initialised, in case a deck toggle fires during setup. If it assumes populated data, that needs a null guard.

A nearby file is changing StoreType so that Normal and Insert map explicitly to 1 and 2, matching the lock value setcharstore gives a hero. If UpdateCharSlot shows lock or storehouse state on a slot, that will now read correctly against those values. I haven't confirmed that UpdateCharSlot actually reads the store state, so that still needs a look.

For testing, the key case is clicking a deck toggle and then checking that every slot shows the heroes of that deck's saved setting. That should hold for the first and last decks (indices 20 and 35) and when switching back and forth between two decks with different contents. A second test should assign a hero to a slot and check that the slot shows that hero at once, without closing and reopening the window. Assigning to a slot in an otherwise empty deck is worth a separate check.